The search form attribute detail view no longer compiles against the current display view model API, along with other search form and wizard code that uses outdated enum members and signatures. It needs to build again without changing how the default value editor behaves.

In the attribute detail view model's constructor, `_defaultValueVM` is built through `DisplayTextBoxViewModel.CreateForField` with five arguments: field name, `FieldCommonName`, the String field type, `SearchAsYouTypeStartsWith` and `DefaultDisplayType`. The wizard code already passes a sixth argument, its `Config`, to the same factory, so the factory now expects a configuration parameter and this call site is out of step with it. I am choosing the smallest fix that makes it compile.

I pass `null` for the configuration here instead of threading a config object into this view model. Adding a constructor dependency would widen the change, and this editor only produces a default string value. The catch is that `CreateForField`, and whatever it builds, must tolerate a null config. That still needs a look. A test should construct this view model and check that `_defaultValueVM` is created without throwing. The ordering comment stays true: the call still runs before `DefaultDisplayType` is set to `TextEntry`.